The index strip controls, on the tablet page (145) and the mobile page (224), cannot work today. They read several things about the logged-in user and the site from the shared base class for controls, and that class does not supply them. They need to know which exchanges and segments the user may see, the login mode, watch type, account type, privileges, which exchange an index code belongs to, how an index tile's key is separated, and where to write errors. Supply these from the session user and the site's settings, so the strip shows each user the right indices.

The base class for controls has regions of shared helpers, but none of them describe the logged-in user the way the index strip expects. The strip passes the user's allowed exchanges to the index query, CLGetStaticIndices. That query splits its argument on '|' and takes the exchange before each ':'. The strip also keys tiles by exchange, exchange code and index code, and it branches on login mode, watch type, account type and privileges. So what is missing is a set of small read-only members on the base class that get these values from existing sources.

For the allowed exchanges, I get the user from SessionManager.GetLoggedinUser. I pass ExchangesAllowed and LstMCXSXFIMInstruments through TradingBL.CommonMethods.AllowedExchInst, asking for normal segments only, and trim the trailing '|'. I reuse that method instead of parsing ExchangesAllowed by hand, because it already encodes how the rest of the site reads a user's segments. The numeric settings come from BasePage.Setting through int.TryParse, so an unset or garbled value yields 0. The string settings are passed through unchanged. The key separator is fixed as "$". The error log path comes from HostingEnvironment.MapPath on the site's Logs/Error.log, and that call probably returns null outside a hosted request.

There are edge cases. With nobody logged in, or a user with no segment, the allowed string is empty. CLGetStaticIndices treats an empty list as every exchange, so what the strip then shows still needs a look. For an index's exchange, I check that the long code fits in an int before casting. A code outside that range gives an empty name, and an empty name becomes null. Global indices carry -1. I expect GetExchangeNameFromMappedSegmentId to return an empty string for -1. If it returns null instead, the Length check would throw, so its contract needs confirming.

The strip controls (IndexTablet, IndexM) should then compile against these members as they are. Tests should pin down that a null user gives an empty string with no trailing pipe, that the exchange lookup returns null for -1 and for values beyond the int range, that unset LOGIN_MODE and PRIV_AND_RIGHTS give 0, and that the separator is "$".